The meshing code in the object store no longer compiles. The image's bounds sizes and pixel sizes are now double-precision values, but the meshing code still passes them straight into single-precision Vector3 constructors. The build needs to work again, with mesh coordinates and scaling kept as they are.

In this file, the export path builds two vectors from the image. One is spatialImageBounds, made from bounds.SizeX, SizeY and SizeZ. The other is imageResolutions, made from image.PixelSize X, Y and Z. The Vector3 constructor takes floats, and those properties now appear to be doubles. C# has no implicit narrowing from double to float, so these lines fail to compile. The sibling exporter has the same pattern in its pixelSizeVector construction.

I am adding explicit (float) casts at the point where each vector is built. Switching the meshing maths to a double-precision vector type would mean changes all through the writers and mesh services. Casting keeps the current float pipeline and loses no real precision for micron-scale sizes. There is still a pending question. In the other exporter, m_datasetOffset is built from bounds.X, Y and Z, and those may also have become doubles. That needs checking, and so do any other Vector3 constructions from image metadata. A test should export a known dataset and confirm the half-size offset and pixel scaling come out unchanged.